Network requests in the store upgrade panel, and in several other controllers, are sent with bare numeric message IDs such as 1084 and 1082. They should refer to the protocol's named message identifiers instead, so the wire contract is readable, searchable, and can't silently drift from the protocol definition.

Today CWUpgradeStorePanelController sends c2s_destroy_build with the literal 1084 and c2s_upgrade_build with 1082 through ShortConnectManager.Send. Nothing ties those numbers to the message types they belong to. A typo or a renumbering in the protocol would only show up at runtime, as a wrong handler or an ignored request. The login call elsewhere already casts an ID enum member, ID_c2s_login, so the protocol probably exposes a matching ID entry per message. Using (int)ID.ID_c2s_destroy_build and (int)ID.ID_c2s_upgrade_build follows that pattern. It is better than local constants, which would just duplicate the numbers.

The same sweep covers the other controllers that pass literals, such as add_field, short, ladder and enemy calls. It also moves magic state codes in response handlers to ErrorState names. PreLoad drops its msg. qualifier, so I need to check that ID resolves unqualified in this file. A check worth pinning down is that each enum value still equals the number it replaces, for example 1084 and 1082 here, so behaviour doesn't change.